In the type editor of a method header, choosing a type with its button and pressing OK does not reliably give the method that type. Picking int for a new 3D program's method should make it an int method in the generated C#, whether or not the editor was visible.

The property that shows or hides the void button has no state of its own. Its getter returns btnTypeVoid.Visible, but in WinForms Visible reads false whenever the control or a parent is hidden, even if the button was never hidden. The summary says hiding the void button changes how "void" is resolved in GetOwnedFlatButton. So while the type editor is hidden, for example while it is set up before being shown, the property probably reports false and void is resolved the wrong way. The setter has a matching flaw. It compares against that same misleading read, so setting false on a hidden control counts as no change and is skipped, leaving the button's own flag true.

I will keep the wanted value in a private bool that defaults to true, matching DefaultValue(true). The getter returns that bool, and the setter writes it and the button unconditionally. Reading the button's flag through another route would be more fragile than owning the value.

Callers of GetOwnedFlatButton still need a look to confirm they rely only on this property. A test should open a new 3D program's method header editor, click btnTypeInt, then OK, and find "int MainAnimationThread()" in the generated C#.